The change-password window saves the new password into upass exactly as typed. Login now checks the typed password against a salted hash stored in upass. So after a password change, the user can no longer log in. A changed password must be stored in the form login expects.

Right now the update builds the uPass parameter straight from passNew.Password. It then runs an update on edataManagerUsers for the row whose uid is MainWindow.userID. Login now goes through checkPassword, which splits the stored value on ':' and returns false unless there are exactly two parts. A plain password with no colon never matches, so a user who changes their password is locked out. The fix is to pass windowLogin.hashPassword(passNew.Password) as the parameter. I am not writing a second PBKDF2 routine here, so the "salt:hash" format, round count and algorithm live in one place.

Each call draws a fresh random salt, so the stored string differs every time. A test should therefore not compare strings. It should change the password, then confirm that logging in with the new password succeeds and with the old one fails. MainWindow.userPass now holds the typed password, so any old-password comparison in this window probably still works, but I need to check it. I also need to check whether userPass should be refreshed after a change, and how existing rows that hold plain passwords get converted.